When deleting an instrument fails in the data store, the message reported to the user is not the delete-failure text. It should say that the delete failed, so users and support can tell what actually went wrong.

Message text in instrument management comes from the IProvideMessageIdInformationService that is resolved for InstrumentManagementMessageIds.CategoryId. GetMessageTextOrDefault looks the text up by Guid. The DataStoreDeleteFailure Guid probably collides with another message id, so the lookup returns the wrong text. I still need to confirm which entry it clashes with. The cleanest fix is to give DataStoreDeleteFailure a fresh Guid in the message-id class. Special-casing the lookup or reordering registrations would leave two messages sharing one key. I will check whether this Guid is persisted or compared anywhere else, because a stored old value would no longer match. The field is also a static non-readonly Guid, so nothing stops it from being reassigned at runtime.

The test goes into the existing site/facility/instrument fixture next to the delete test. It resolves the message service through _fixture.Resolver with the category id. It then asserts that the text for DataStoreDeleteFailure equals MessageIdsStringResources.InstrumentManagement_MessageId_DataStoreDeleteFailure. That pins the mapping from id to text, so a future duplicate Guid would fail it. The file needs a using for QuareVel.Infrastructure to reach those types.